The view code for the BH804 network door controller still refers to the old names for device types, privilege tags, door actions and message-box buttons/results. The shared definitions across the project are being moved to a shorter, consistent naming scheme, and sibling views such as the CU5816A, room and floor views are moving with them. This controller's view needs to use the same names so the project builds again. Every behaviour must stay exactly as it is today: opening and closing doors, the modify privilege check, copying the node, and the password-then-confirm flow.

Right now this view reports its type as ObjectType.BH804NetWorkDevice. Its modify handler calls CheckPrivilege with PrivilegeTag.ModifyNetworkDevice and passes true, so the helper shows the refusal itself and the handler just returns. The open and close handlers each build a four-entry door mask and send it through YKTCmdHelper.Cmd0x804001A with DoorAction.Open or DoorAction.Close. The masks are {1,1,1,1} for all doors and {1,0,0,0} through {0,0,0,1} for single doors. Each handler then judges the result only with YKTResultCodeHelper.IsOK. Further down, once the password dialog reports IsSuccessed, a YesNo question appears, and answering No sends Cmd0x8040033. The copy handler accepts the focused node only when BaseObject.IsSubclassOf says its type is the controller type or a subtype of it.

None of this logic is wrong. What changes is the shared names. The other views are moving from names like OT_Room, Identity_CU5816A, PRIVILEGE_ADD/PRIVILEGE_EDIT and BusinessType.ADD/MODIFY/Update to plain forms such as Room, CU5816A, Add and Modify. The message-box enum is being renamed as well, to MessageBoxButtons.YesNO. Once the old members are gone, this file will not compile until its references follow. The new names here are BH804 for the device type, OpenDoor and CloseDoor for the door actions, YesNO for the buttons and DialogResultEx.NO for the No result.

I could keep the old members as obsolete aliases in the enums so that nothing breaks. That would leave two names for one value across the tree, and the other views are clearly being moved outright. So I will update the references and not add aliases. For the same reason I will not restructure the ten near-identical open and close handlers, even though they invite a helper. Doing so would mix a refactor into a rename and make it harder to confirm that behaviour is unchanged.

The privilege tag needs more thought than the rest. Moving from ModifyNetworkDevice to the general Modify is probably a merge into the single tag the other views use for editing, not just a respelling. I still need to check how privileges are stored and granted, so that users who held the network-device modify right keep the ability to edit this controller. The third argument, true, stays, so refusal reporting is unchanged. The casing of YesNO looks odd, and the file may also see a WinForms MessageBoxButtons. I need to confirm that the reference resolves to the project's own type and not to the framework enum.

The confirmation callback has to keep its branch on the No answer, because that answer is what triggers Cmd0x8040033. I must not change it to Yes just because the CU5816A view branches on Yes. The copy check must keep using IsSubclassOf against the renamed controller type, so that subtypes are still accepted. The numeric values behind the renamed members should stay the same. The TypeID cast and anything persisted by type depend on them, and that still needs a look in the enum definitions.

A test should pin down that TID matches the value the tree uses for BH804 nodes. It should check that each open handler sends the open action and each close handler sends the close action, with the same four masks as before. A denied modify privilege should stop the handler before any dialog opens. Answering No after a successful password should send Cmd0x8040033, and answering Yes should not. Copy should accept a BH804 node or subtype and reject any other type.